The centered slider misbehaves in two ways. When game time is paused and the slider already sits at its target, its value turns into NaN. Pressing it also jumps the value to the wrong place. It should stay put when idle and snap to the touch point on press.

The lerp helper adds Time.deltaTime * maxTime / diff to _mLerpIterator, where diff is the gap between start and end. When the slider is already at its target, diff is zero. With timeScale at 0, deltaTime is also zero, so the step is 0/0, which is NaN, and Mathf.Lerp passes it on to value. Otherwise the step is infinity. I am guarding the step with diff > 0f, because at the target there is no distance left to close. I prefer this to clamping diff to a small epsilon, which would still produce huge steps. Separately, the press path that sets _mSnapToThumb adds mOffset to ScreenToValue. mOffset is probably a drag offset that has no meaning on a snap, so the value should come from the touch position alone.

For the test, I set timeScale to 0 with the value at 0.5, step the engine, and assert the value is still exactly 0.5. Then I restore timeScale and run the existing press check.